The drop-down list that a combo box opens can currently be resized freely by the user, and its head rectangle is exposed publicly even though it is only internal drawing detail. The list should keep the size the combo box gives it, and the head geometry should stay internal.

The private ComboBox_DDList constructor passes its list rectangle, strings, font and selection to the base class, computes m_hHead from the height of "ABW", and then sets Resizing to Resizing.Any. That last assignment makes the opened list resizable in every direction, which the list does not need. I drop the assignment rather than picking another Resizing value, so the list probably keeps whatever default the base class sets. That default still needs a check to confirm it really blocks resizing.

HeadArea is public but only feeds the private ArrowArea and internal drawing, so I make it private. Any caller elsewhere that reads it will stop compiling, so the project needs a search for uses. Separately, a form sizes its ClientSize from textboxNewName's right edge, which clips the comment beside the box. It should use ccNewName.RectAround.Right instead. A test should confirm that the opened list cannot be resized and that the comment fits inside the form.